In the hostile sniper AI movement script, the private property that gives the vector between the AI and its current target is named as if it points toward the target, but it probably points from the target toward the sniper. The misleading name makes the cover checks and the debug gizmo hard to reason about. It should be renamed so its name matches its direction, with no change in behaviour.

The property `toTarget` feeds three things: the distance getter, which takes its magnitude; the coroutine that waits while the dot product of its normalized value with `currentSpot.normal` stays above `coverAngle`; and the yellow gizmo line drawn from the cover spot. As I read the getter, it probably returns the offset from the target toward this AI. So "to" is backwards. Under that name the cover test reads as if the sniper stays while facing the target. In fact it stays while the target sits on the side the cover normal faces away from. That misreading invites someone to "fix" a sign that is already right.

I am only renaming it to `fromTarget`, not flipping the vector and negating every use. Flipping would touch the math and risk a sign slip, while a rename leaves the math alone. Every reference has to move with it, including the comment above the `CoverSpotSorter` construction that says the property tolerates a null `ai.currentTarget`. The null handling, magnitude, dot test and gizmo output all stay the same. A test should confirm that distance values and the cover-leaving condition behave exactly as before.